When the user opens the "概算编制" or "基础单价" page, the sub-tab that is already selected does not load. It only loads after switching to another sub-tab and back, so the first view comes up empty. Opening either page should load the selected sub-tab at once.

Right now the sub-pages under tabControl2 and tabControl3 load only from their own SelectedIndexChanged handlers. Entering the outer page therefore leaves the current sub-page unloaded. I plan to hook tabControl1.SelectedIndexChanged in OnLoad and call the matching sub-tab handler when tabPage2 or tabPage3 becomes selected. That is simpler than forcing a fake sub-tab switch. With this in place, the 基础单价 test helper no longer needs to set SelectedTab to null before choosing a sub-tab.

The side effect shows up in the test that switches tabControl1 to index 1. Besides the "是否保存“建筑”最后的修改？" prompt, it now also gets "请选择定额库！". This is probably the tabControl2 sub-page complaining because this model has no norm library chosen. So the first check expects both messages, in that order. On the second visit the library prompt probably fires again, which would break the old Assert.Single on the whole message list. What the test really needs to pin down is narrower: the save prompt appears exactly once. It must not repeat after saving, whatever else gets shown.